Renaming a recording also renames other recordings that happen to share its base name. Take "20240101_120000.wav" with a second take "20240101_120000_2.wav" beside it. Renaming the first wrongly sweeps in the second and its diag file. Only the selected take and its own sidecars should move.

RenameFileGroup treats every file in the folder whose name starts with the selected file's base name as part of the group when the next character is "." or "_". It then moves each one to newBaseName plus that suffix. This works for sidecars like "rec_meta.json" and "_diag.csv". But MakeUniquePath keeps takes apart by appending "_2", "_3" and so on, so "20240101_120000_2.wav" and "20240101_120000_2_diag.csv" also match. Renaming the first take to "take" would turn them into "take_2.wav" and "take_2_diag.csv", which hijacks a different recording.

I'll skip any suffix that begins with an underscore followed by digits, as long as the digits are then followed by ".", "_" or the end of the name. A regex "^_\d+(?:[._]|$)" expresses that. The trailing boundary matters: without it, a legitimate sidecar suffix that starts with "_" and digits and continues with letters would be dropped too. One side effect: a sidecar named like "_2024.log" would now be skipped as well. I accept that, since numbered takes are the real collision. The doc comment needs a note about the exclusion.

A test should create both takes with their diag files, rename the first to "take", and check two things. The returned path is "take.wav". The folder ends up holding exactly "take.wav", "take_diag.csv", and the untouched "_2" pair.